When saving a screenshot to a file fails, for example because the target path is not writable or the encoder throws, the source image is never disposed. Its memory and handle stay held until garbage collection, and in a long-running capture tool these add up. Each save should release the image whether or not it succeeds.

Both save methods in this file build an EncoderParameters set, call src.Save with the codec and parameters, then call src.Dispose and set src to null. If Save throws, and it can for a bad or locked path or an encoder error, the Dispose call is skipped. The exception carries on up the stack with the bitmap still alive. Other files are getting the same kind of cleanup, such as disposing the mail message and client and deleting the display DC, so this file is part of that sweep.

I'll wrap the Save call in try/finally and put Dispose in the finally block in both methods. The exception still reaches the caller, which I want. Catching it here would hide a failed save. A using block would also work, but src is a parameter that is nulled afterwards, so try/finally changes the structure least. The encoder parameter objects are probably worth a look for disposal too. A test should make Save throw, for example with an invalid path, then check that the exception comes out and that src is disposed.